The service tests build their Yubico OTPs with their own copy of the CRC-16 and AES-ECB token encoding. The decoder tests already carry the same routine, but there it is private and tied to one fixed key, public ID and token. Having two copies means the two suites can drift apart, and a fix to one does not reach the other. I want one OTP-building routine in the decoder tests that takes any key, public ID and token, and I want the service tests to use it.

Today the private `MakeOtp` in the decoder tests hard-codes everything. It uses one token (UID 010203040506, counter 0x0102, timestamp 0x0a0b0c, session use 7, random beef), computes the CRC-16 complement over the first 14 bytes and writes it little-endian into bytes 14 and 15. It then copies `PUBLIC_ID` into the first 16 bytes of the OTP and encrypts the token with `AES_KEY` into the last 16. The service tests' `Otp(aesKey, publicId, counter, sessionUse)` repeats the same CRC loop and AES encryption, with parameters in place of the constants.

I will turn the decoder's routine into an internal `MakeOtp(aesKey, publicId, token)` and keep a private parameterless overload that passes the old constants, so the existing decoder tests read the same as before. The service helper then builds its token and delegates to it by its full name. The method writes the CRC into the token, so it must clone the token first. Otherwise it would change the caller's array, and a test that reuses a token would see its bytes altered. For the key I pass `aesKey` straight to `CreateEncryptor(aesKey, null)` rather than setting `aes.Key`. That matches what the service copy already does and avoids the shared constant.

Calling an internal member across test assemblies probably needs `InternalsVisibleTo` or a project reference from the service tests to the decoder tests, and that still needs a look. The decoder tests should still decode the fixed OTP to the same fields, and the service tests should pass unchanged, which shows the shared routine matches the old copy.